Several numbers in the dino screensaver code are hard-coded values with no visible meaning. The foot's toe angles are written as bare radians. The surge oscillation rate is a bare decimal that only a comment ties to an 18-second period. The scene timeline also keeps a redundant local copy of the scene length. I want these written so their intent is obvious and easy to retune, such as a different toe spread or surge period, without changing anything on screen.

In Timeline, sceneLen is copied into a float slen, and that copy is used for the division into q, for the local offset and for the blend window. The copy adds nothing. The division is already done in double, because t is a double, so using sceneLen directly should give the same scene, local and blend values. I'll still confirm what type sceneLen is. The toe angles are literals: 1.5708f, 2.5207999f and 0.62079996f. The last two are really π/2 ± 0.95 with float rounding showing. The surge rate 0.34906587f is 2π/18. Anyone tuning the foot spread or the surge period now has to recompute opaque decimals by hand.

I'll write the toe angles as 1.5708f plus or minus 0.95f and the rate as TAU / 18f. TAU is probably already defined as a float in this class, but I need to check that. I'm not pulling 0.95 or 18 out into named fields yet. That would be more churn than the readability gain is worth, and the expressions make the intent clear on their own. There are edge cases worth checking. The float sums should round to the old literals or very near them. TAU / 18f should match the old rate if TAU is the float value of 2π. Any tiny difference only nudges the surge phase. A useful test compares Timeline output before and after at sample times such as t = 75 (scene 2, local 15) and the first blend point at local 25.5. It should also check that the new angle and rate values equal the old literals within float epsilon.